The test classes for the geometry hosts each keep their own identical copies of the helpers that assert a point or vector matches expected x, y, z to six decimal places. The copies can drift apart. The suites should share one definition of these assertions.

Right now EllipseHelixHostsTests has private Near overloads for IPointEntity and IVectorEntity. NurbsHostsTests has the point overload. GeometryHostsTests also has both. All of them do the same three Assert.Equal calls with precision 6. That duplication exists only because private members can't be reached from another class. I could pull the helpers into a new shared helper class, but GeometryHostsTests already holds both overloads. The smallest move is to make those two internal and have the other test classes import them with using static GeometryHostsTests, then delete their local copies.

The behaviour has to stay exactly the same, including the precision of 6. Static imports also bring in GeometryHostsTests' other accessible static members. The P and V helpers stay private, so they are probably not exposed. The change needs no new test. The suites compiling and passing unchanged is the check that the shared Near resolves correctly for both point and vector arguments.